The shortcut bar script is harder to read than it needs to be. Its refresh code keeps counters and flags that are written but never read. One helper that shows or hides a button's children is named `CloseChildObj`, yet with its default argument it opens them. The matching helper in the main-cut bar already uses a different name. I want the dead state gone, the activity count written plainly, and the helper named the same way in both bars, so the next person does not trust misleading code. Nothing the player sees should change.

In the shortcut bar's refresh method there is a local `count`, set to zero near the top. Each `else` branch that hides an effect control increments it: welfare, magic array, star show, puzzle and cat treasure. Nothing reads it afterwards. The totals that matter are the fields rebuilt from zero, with `m_RedPointsCount` being what the effect methods add to. `PuzzleEffect` also sets a `bShow` flag when a puzzle is ready, and nothing reads it either. `nCount` is what feeds the red dot. In the activity block, `count` starts at zero and then has `AllActivityData.NotReadCount` added to it. That is only a long way to assign it directly. None of this is a bug, but a reader of the dead counter could easily think it drives some visibility or total, and it does not.

My plan is to delete the dead `count` and its increments. I also delete `bShow` along with its assignment, and initialise the activity `count` directly from `NotReadCount`. After that, `m_RedPointsCount += count` and `ShowRedPoint(count > 0)` behave exactly as before. I won't try to find a use for the orphan counter, such as hiding the whole bar when everything is off. That would be a behaviour change the task does not ask for. If the compiler accepts the deletions, the values really were unused.

The helper name is the other part. `CloseChildObj(uint funcID, bool open = true)` opens by default. `OpenChildObj` calls it with no second argument, and the unlock loop calls it with `false`. So the name describes the opposite of its most common call. The main-cut bar's equivalent is already `IsOpenChildObj(uint funcID, bool open)`. Using that name here makes the two bars read alike, and the `open` parameter then carries the meaning. I could instead split it into separate open and close methods, but that duplicates the switch for no gain. The method has no access modifier, so it is private to this class. Its only callers are the unlock loop and `OpenChildObj`, and both get renamed. I still need to search for any string-based or reflection lookup of the old name before settling on the rename.

Edge cases are mostly about not breaking order. The `m_RedPointsCount` accumulation must stay where it is, after the reset. The per-control `SetActive(false)` calls in those `else` branches must remain. Only the increments go. In `PuzzleEffect` the loop and its conditions on normal and special item counts must be left alone.

The checks should pin down that nothing changed for the player. With unread activities, the activity red point shows and the total grows by the unread count. With zero unread, it shows no red point. A hidden welfare, magic array, star show, puzzle or cat treasure control still ends up inactive. A function still in the unlock list still has its children hidden until the unlock show finishes, after which its children appear and the grids reposition.